This ASP.NET page's code-behind has seven upload handlers that each save the first posted file as a JPEG named after a fresh GUID. Each one first assigns the GUID to a throwaway local, `strName`, and only then converts it to a string. The logging routine likewise declares `logpath` as an empty string and assigns the real path on the next line. This extra ceremony makes an already long file noisier. I want these spots tidied into single, direct statements, with the naming, the saved files, the log location and all other behavior left exactly as they are.

Seven handlers repeat the same upload block. Each declares `ph` as an empty string and checks `Request.Files.Count > 0`. It then creates a `Guid` into a local called `strName`, copies its `ToString()` into `ph`, takes `Request.Files[0]`, and saves it to `appath + ph + ".jpg"`. `strName` is used only to feed `ph`, and the name is misleading because it holds a `Guid`, not a string. Separately, the logging method declares `logpath = ""` and immediately overwrites it. It builds the path from `m_ApplicationPath`, a `log` folder, and the current date formatted as `yyyyMMdd`, ending in `.Log`.

None of this is broken. It is just indirection that makes each block harder to read, and because the block is copied seven times the noise adds up. In each handler I will assign `Guid.NewGuid().ToString()` straight into `ph` and keep the original comment on that line. In the log method I will declare `logpath` and initialize it with the built path in one statement.

I also weighed pulling the whole upload block into a shared helper that returns the saved name, since the seven copies plainly invite that. But the surrounding code in each handler probably differs in what it does with `ph` afterward, and I have not checked that carefully. A helper would also change the shape of seven methods at once. Keeping this to local, line-level simplification means the risk is essentially nil, and any extraction can come later as its own piece of work.

The behavior has to stay identical. `ph` still starts empty and remains empty when no file is posted, so callers further down still see the same value in that case. The GUID format does not change because the parameterless `ToString()` is used in both forms. For the log path, the early return when `m_ApplicationPath` is empty still comes before the declaration, and the try block that follows uses `logpath` exactly as before. I should confirm that `strName` is not referenced anywhere later in any of the seven handlers before removing it. A leftover reference would be a compile error, so the build will catch it, but I would rather know up front.

A test should pin down three things. When a file is posted, it is saved under `appath` with a GUID-shaped name and a `.jpg` extension. When no file is posted, `ph` stays empty. The log file name still follows the `app` + `yyyyMMdd` + `.Log` pattern inside the `log` folder. Any existing manual checks of upload and logging should pass unchanged.